In ShootSkill, the lightning bolt code stores the randomly picked target in a variable called `num`. The name says nothing about what the value is, so the targeting and hit logic take effort to follow. The variable should get a descriptive name, and behavior should stay exactly the same.

Right now the lightning branch draws `num` from Random.Range(0, monsterList.Count). It spawns the LightningBolt prefab. It then checks `num` against the list count twice: once before moving the bolt onto the monster, and once before calling hitBySkill. It calls `num >= 0`, which is always true, so the bolt and the sound spawn even when the list is empty. The comment above it already says this. The real problem is readability. `num` is an index into monsterList, so `monsterIdx` says what it means at every use. The same cleanup is happening in FieldSkill, with `f` becoming `gold` and `effect2` becoming `effectInstance`.

I'm keeping this a pure rename. Collapsing the duplicate bound checks, or dropping the always-true guard, would change structure. That belongs in a separate change, so the empty-list behavior described in the comment stays exactly as it is. A test should confirm the behavior is unchanged. With an empty list, the bolt and sound still spawn and nobody is hit. With monsters present, the chosen monster still gets hitBySkill.